Two problems exist in group management. First, updating an auto group's filter criteria does nothing unless the caller also sets the auto-group flag in the update. The web layer sends only the new criteria, so membership is never recomputed. Whether filters apply should depend on the stored group itself. Second, deleting a group or removing devices from a group can fail silently: the error is logged and the call returns normally, so the caller cannot tell success from failure. These failures should reach the caller.

In UpdateGroup, when updatedGroup.GroupFilterCriteria is non-empty, the criteria are validated and ApplyFiltersOnGroup(groupId, updatedGroup) is started on a background Task. The comment says that method returns early unless the passed VO's IsAutoGroup is set. The VO comes from the caller, and its IsAutoGroup defaults to false when the web layer leaves it out, so the background work quietly does nothing. I could change ApplyFiltersOnGroup to look up the group again. It is simpler to copy resultGroup.IsAutoGroup, the stored group's flag, onto updatedGroup just before Task.Run. That way the stored group always decides and a caller-supplied value is overridden. A caller that sets true on a plain group no longer triggers filtering. I'll update the comment to match. Validation still runs before the flag matters, so a bad function name still throws ArgumentException for any group.

DeleteGroup and RemoveDevicesFromGroup each end with a general catch that logs "Failed to ..." and falls through. The doc comments even admit that failures are swallowed. I'll add a bare throw after the log so the original exception and stack reach the caller, and change both summaries to say "logged and rethrown". The more specific catches ahead of these stay as they are. Callers that relied on these methods never throwing probably need a look.

For a test: on an existing auto group, call UpdateGroup with a VO holding only new criteria. Then wait until membership matches the new filter, for example going from the second device to only the first.